When a timer stops, listeners to its Stopped event see an out-of-date stop time and pause state. The formatted time also shows tenths of a second padded to two digits, as in "01:05.03", which reads wrong. Subscribers should see the timer's final state, and the display should show a single tenths digit.

The stop path sets _isDone and clears _isRunning. Then it calls PublishEvent(TimerActivity.Stopped) before it records _stopTime = Time.time (only when the timer was not paused) and before it clears _isPaused. A handler that reads the elapsed time, the stop time or the paused flag during the Stopped callback therefore gets the previous stop time and a stale _isPaused. I'll move the publish to the very end of that block, so every field is final before anyone is notified. Publishing last is the usual convention and needs no other change here. I should still check whether any subscriber relied on the old ordering, probably not.

The formatter computes MS as timeSpan.Milliseconds / 100, which is a value from 0 to 9, so it is tenths of a second. Formatting it with D2 pads it to "03", which looks like hundredths. D1 gives the correct single digit.

Tests should cover three things. A Stopped handler should read a stop time equal to the moment of stopping. A paused-then-stopped timer should keep its pause time and report not paused. The formatted string for 65.3 seconds should be "01:05.3".